When quest data finishes loading, the main menu marks the daily quest as displayed but never shows it. Players never see today's daily challenge. The menu should show the daily quest panel with its text for a few seconds once quest data is available.

In Update, MainMenu checks QuestManager.Instance.IsQuestDataAvailable and !isDisplayed, then sets isDisplayed to true and does nothing more. The flag stops the block from running again, but no panel ever appears. QuestManager also needs to start loading quest data in its Start, or that check will probably never pass. I will grab the quest text once at setup, next to the FindChildGameObject lookups, at dailyQuest's "DailyChallenge/Image/Text" child, and store it in displayText. When the check passes I will start a DisplayQuest coroutine with a 5-second duration, so the panel hides on its own without a timer kept in Update.

Because isDisplayed is still set before the coroutine starts, the quest shows only once per menu instance. I still need to check that the dailyQuest reference and that child path exist in the built scene, or Find will return null. A test should check that the text shows the current quest description once data is available, and that the panel goes away after 5 seconds.